The select-character controller switches on the selected skill's id using bare numbers 1 through 5, in two places: once when it preloads skill sounds and once when it starts the skill effect. Nothing in the code says which number is the bomb, colour change, delete line, big block or rainbow block skill. The same ids are matched elsewhere in the game with the same bare numbers. Readers have to guess, and if one place drifts from the others, the wrong sound or effect plays. The skill ids should read by name and come from one shared definition.

Right now the controller holds two switch statements on the id of `SelectMasterCharacterSkillDto`, and both use literal cases 1 to 5. The first loads sound effects. Case 1 loads SeBomb. Case 2 loads SeVanishColor. Case 3 loads a "skillmu" voice plus SeVanishColor. Case 4 loads SeBig. Case 5 loads a voice plus SeRainbow. The second switch starts the effect and calls BeginBombSkillEffect, BeginColorChangeSkillEffect, BeginDeleteLineSkillEffect, BeginBigBlockSkillEffect and BeginRainbowBlockSkillEffect, in that order. From those method names I can match each number to a skill. The numbers themselves carry no meaning, though, and the two switches only agree because someone kept them aligned by hand.

I plan to use shared constants on `Common`: SKILL_ID_BOMB, SKILL_ID_COLOR_CHANGE, SKILL_ID_DELETE_LINE, SKILL_ID_BIG_BLOCK and SKILL_ID_RAINBOW_BLOCK, set to 1 through 5 in that order. The user model's skill-usage tally switches on `skillId` with the same five numbers, so it should use the same constants. Other magic values in the game are moving to `Common` too, such as mission statuses, the continue interval and the gacha cost. Putting the skill ids there keeps everything in one place. I'm not using an enum. The dto id is compared as a number, and C# case labels accept only constant expressions, so the constants have to be `const` and not static readonly fields. A local enum in this controller would not help the other callers.

While I'm editing the effect switch, I'll rename the local `SelectSkillData` to `selectSkillDto`. That matches the camelCase local style and the type it holds. It is only used in that switch, so the rename stays contained.

Behaviour must not change, so each constant has to equal the literal it replaces. A test should check that every skill id from 1 to 5 still loads the same sounds and calls the same Begin method. An id outside 1 to 5 should still match no case and do nothing. Neither switch has a default, so that stays as it is. A compile check also confirms that all the constants are real compile-time constants.